When the unit of a receipt line is switched to the product's unit, the quantity gets converted but the price stays as it was. If the price is the leading field, the line total drifts. Switching the unit should keep the total the same by converting the entered price as well.

Today the unit switch works like this. When the quantity parses to a non-zero value, the method rescales it into the product's unit using коэффициент and writes it back to КоличествоВвод. Only then does it assign Мера. ЦенаВвод is never touched. When _ценаГлавная is set, the price drives the sum, so the unchanged price combined with the rescaled quantity gives a different total. If quantity is multiplied by коэффициент, the price per unit has to be divided by it. I capture that converted price inside the same branch, and only when РазобратьЦену succeeds. So a zero or unparseable quantity still switches only the unit, as the existing comment says.

I write ЦенаВвод only after Мера is assigned. That matches why the quantity handling runs before the unit change: the parsing depends on the line's current unit state. I format the price with Деньги.ПоказатьЦену and _знаков. A test should pin down that, with the price leading, switching units leaves the sum unchanged and the price is divided by the factor. It should also check that with the quantity leading, or with an empty price, the price stays untouched.